The schema classes in this file (the abstract table definition and the ReportSummary definition) implement the data-definition interface by its short name. Now that the shared interface in Unique.Utilities has been reshaped around TableOrViewName, DataFields and GetMetaProperties, those bindings are fragile: the short name may resolve to a different or ambiguous interface inside the Schema namespace. I want these members tied unambiguously to the shared Unique.Utilities interface, matching the other schema classes, so the project builds and callers that go through that interface find the name, fields and metadata.

Both classes here already have members with the right shapes: TableOrViewName, DataFields and GetMetaProperties. The abstract class declares the first two as MustOverride and builds a fresh MetaSchemaProperties on each GetMetaProperties call. The ReportSummary class returns "ReportSummary", adds the "Users" action class, and caches its DataFields from GetFields on first use. Every Implements clause names the interface only as IClsDataDefinition, and it is resolved from inside Namespace Schema. The sibling classes being moved to the new member names mostly spell out Unique.Utilities.IClsDataDefinition. One still writes Utilities.IClsDataDefinition, and that is being made fully qualified as well. So the short name is probably not reliable. Another type with that name, or an import, may be reachable from Schema, and then the clauses bind to the wrong interface or cannot be resolved.

The narrowest fix is to fully qualify each Implements clause in this file as Unique.Utilities.IClsDataDefinition. Member names and bodies stay as they are. I could add an Imports alias, but no file in this group uses one, and qualifying the name inline is the pattern already in use. I also need to check that each class's own Implements line names the same qualified interface. If a class lists one interface while its members implement another, the compiler will reject it. That line falls outside these edits, so it still needs a look.

There is an edge case in the abstract class. Its MustOverride members carry the Implements clause, so derived classes only override and must not repeat the clause. That should still hold. The ReportSummary class marks TableOrViewName as Overridable, so subclasses that rename the table keep working. To test this, I would compile the project first. Then, by reflection, I would check that both types implement Unique.Utilities.IClsDataDefinition. Through an interface reference, TableOrViewName should give "ReportSummary", GetMetaProperties should include "Users" and return a separate instance on each call, and DataFields should return the same cached collection each time.